The cloud crown generation client needs configurable knobs it lacks today. It should estimate how long a crown generation will take, including extra time for each additional tooth and the download of the resulting crown meshes. It should be able to require a connection measurement when no upload rate is known, simulate backend failures for debugging, and optionally report crown feedback calls in the service status monitor.

ApplicationSettings currently holds a static mesh-size factor (vertices per KByte) and a fallback upload throughput of 1,000,000 bytes per second for the cloud backend, but nothing about downloads or crown generation. Crown generation now runs through the cloud service in steps, with progress reporting, and the client needs defaults to predict durations and show sensible progress when the backend's features give no figure. I am adding static auto-properties in the same style as the existing ones: a download fallback matching the upload one, a base estimated duration of 60 seconds, a per-additional-tooth factor of 0.25 of that duration, and an assumed triangle count of 20,000 per crown for download estimates.

I am also adding a flag to require a throughput measurement when no upload rate is known, a debug value that, when positive, fails each generation with DeadlineExceeded after that many seconds, and a flag to list crown feedback calls with tooth numbers in the status monitor. The booleans and the debug integer default to off or zero, so behaviour only changes when someone opts in. The consuming crown generation code still needs a look. Tests should confirm that multi-tooth generation runs end to end and that the debug failure raises DeadlineExceeded.